Two problems in PhasingPoint. First, a phasing point with exactly one parameter crashes when asked whether to advance to the next phase on falter. It should answer "no" rather than throw an index error. Second, drawing the gizmo for a phasing point hangs the editor when the chain of following phases loops back on itself, for example a Turn that leads to a Wait that leads back to the same Turn. The gizmo should draw each reachable phase once and stop.

isGoToNextPhaseWhenFaltered reads Param[1], but it only guards against Param.Length == 0. A point whose Param holds a single value, such as a Wait with only "true", falls through to Param[1] and throws. The guard needs to match the index it reads, so it should return false whenever there are fewer than two entries. The test for faltering should pin this down: a point built with one parameter must report false and must not throw.

The gizmo helper drawMoveOrTurnPoint walks Next recursively through Turn and other non-Move phases, and only a Move ends a branch. Nothing stops it from revisiting a point. A cycle that goes through Turn or Wait points recurses until the stack overflows. Capping the depth would hide the cycle but still redraw the same points many times. Instead I'll pass a visited set from the top call down the whole walk and skip any point that has already been added. Because the set is shared, a diamond (two branches reaching the same point) also draws that point once, which matches the "each phase once" intent. Null entries are still skipped as before. The gizmo test should link a Wait back to the Turn, so that turn → back → turn forms a loop, and check that drawing finishes.